The ElreVia API assemblies now expose their types under the PELTELOR.ElreVia namespace root instead of _3S.ElreVia. Our plugin code still imports the old namespaces, so it no longer builds against the current libraries. It needs to compile and work against the renamed API again.

Right now this file imports CFCObject, Core.LanguageModel, Core.Objects, Core.SystemInstances and POUObject under the _3S.ElreVia root. That root has been renamed to PELTELOR.ElreVia, so these usings no longer resolve and every type they bring in is unknown. The subnamespace structure seems unchanged. Only the leading segment moves, so I am changing just the prefix of each using and leaving the file's own EvreZo namespace as it is. I considered adding an alias such as "using _3S = PELTELOR;" to keep the old spelling. I am not doing that, because it would keep a misleading name in the code.

The same rename has to be applied across the project. That covers using directives, aliases like CFC and Msc, fully qualified references such as PELTELOR.ElreVia.Core.SystemInstances.ObjectMgr, generic arguments like TaskConfig.ITaskObject, and namespace declarations such as the CFCEditor one. I still need a project-wide search for any leftover _3S. that could sit in strings, XML docs or project references. The real test is that the solution builds with no unresolved symbols and the plugin still loads and runs as before.